The match goal shown and saved for a player grows past the intended cap and then drops back once enough wins pile up. In the regular mode the goal can climb above 10 before falling to 10. In car football it can reach 6 before falling to 5. The goal should rise with wins and never exceed 10 or 5, so difficulty climbs steadily.

In the goal setup inside save_name_player, the regular mode (mode_game == 0) computes c from win_game / 5 and uses 5 + c as the goal while c < 10. That lets the goal run up to 14. Only when c reaches 10 does the other branch take over, and it probably sets 10. Car football (mode_game == 2) has the same fault: d < 5 allows a goal of 2 + 4 = 6, more than the 5 the other branch probably sets. The check compares the bonus instead of the resulting goal, so the progression overshoots the cap and then drops.

I'll make each check compare the full goal with its cap: 5 + c < 10 and 2 + d < 5. Regular play then tops out at 9 before switching to 10, and car football at 4 before 5. I'll rewrite the comments to match: 23 wins gives 9, 25 or more gives 10, and 15 or more gives 5 in car football. I still need to confirm that the else branches set exactly those caps. A test should sweep win_game and check that the saved game_goal never decreases and never exceeds the cap. It should pin the boundaries at 20 and 25 wins for mode 0 and at 10 and 15 for mode 2. The 23-wins example assumes the division truncates, which probably holds if win_game is an integer.